The comments in the knee-angle measurement describe the opposite of what the code does, which misleads anyone maintaining it or reading its results. They claim Side.Right picks the left-named joints, that a straight leg gives 180 degrees, that the side-view angle takes over when the leg is nearly folded, and that the arc starts along knee→hip. The comments should match the actual behaviour: which side's joints are used, what a straight leg measures, when the fallback applies, and where the arc is drawn. Behaviour itself must not change.

In CheckAngle_Knee, leftside is true when side is Side.Right, and when it is true the code picks HipRight, KneeRight and so on. So Side.Right uses the right-named joints, and the comment saying otherwise is wrong. The misleading part is the variable name and the inline "側面図だから反転" note, not the joint choice. I'll explain that leftside is really acting as a right flag. I also want to say it matches the other CheckAngle_Knee in 歩行計測_関節角度, but I need to confirm that function picks joints the same way before I claim it.

The angle comment has the geometry backwards. As far as I can tell from where it is computed, normalKneeToHip is knee minus hip despite its name, so it points hip→knee. normalKneeToAnkle points knee→ankle. For a straight leg the two point the same way, the dot product is near 1, and the acos is near 0, not 180. The angle grows as the knee bends. That changes how the threshold reads: kneeAngleDegree < 10 means the leg is nearly straight, which is when the signed side-view value f2 replaces the 3D angle. The f2 < 0 branch still covers a knee bent backward, and the result can still fall outside 0 to 180. posAngleDefault is pointKnee plus that unit vector, so the arc starts one unit past the knee along the thigh's extended line, not back toward the hip.

This is comments only; I'm not renaming normalKneeToHip or leftside, because that would touch more lines and blur a change that should be purely descriptive. The frame-count comments elsewhere need the same correction, since those counts are really last indices. If a test is added, it should pin down two things: a straight leg gives about 0 degrees, and Side.Right reads the right-side joints.